The transient message that appears near the bottom of the menu screens is named as though it were a "hit", not a "hint". This covers the method that shows it, the method that draws it, and the static fields that hold its text and its countdown, and it applies in both MainScene and Game. The name misleads anyone who reads or searches the code, because this is a game where "hit" could easily mean a collision or a hitbox. I want these names to say "hint" everywhere, with no change to what players see or to how long the message stays up.

Today a caller puts up a message with MainScene.showHit(msg). That sets hitTimes to 80 and stores the message in hitStr. On each GUI pass, drawHit checks whether hitTimes is above zero. If it is, the method decrements the counter and draws a GUI.Box containing hitStr. The box is centred horizontally, 420 scaled units wide, and sits 80 scaled units above the bottom of the screen. Its height is 40 scaled units when DrawHelper.ScreenWidth is greater than 500 and 60 otherwise. Callers include the purchase-result handler (gold, food, horses, the tame item, the gift pack, registration), the stage-select code for locked stages, the reward notices, and the in-game horse purchases. The behaviour is fine. Only the naming is a problem.

The cause is just a bad name. The concept is a hint or toast message, but the identifiers say "hit". That reads badly, and it collides in meaning with real hit boxes: the stage-select code has a comment about each point's hit box sitting right next to showHit calls. I'll rename showHit to showHint and drawHit to drawHint. I'll rename hitStr to hintText, because "Str" only restates the type. I'll rename hitTimes to hintTimes, which keeps the countdown meaning and stays parallel with the other field. The bodies stay exactly as they are, including the 80-frame countdown, the box geometry and the width branch.

I'm keeping this a pure rename rather than pulling the duplicated state into a small hint helper class. There are two copies of the state: MainScene declares its own static hitStr and hitTimes, and Game has a separate pair. MainScene.Start resets Game.hitTimes, and I'd guess the Game-side pair drives the in-race display. Merging them would change which scene owns the counter. That is a behavioural decision and doesn't belong in a naming fix. So I'll rename both pairs in place, and Game's fields become hintText and hintTimes as well.

Several other places have to follow. Every showHit call in the partial MainScene files has to change: the purchase callbacks, the stage-select branches (where the `else showHit(...);return;` shape must keep its exact form), the reward "GET 5000 Gold & 100 Food!" calls, and the horse purchase buttons. The field declarations in MainScene and Game have to change too, along with the Game.hitTimes = 0 reset in Start. Whatever calls drawHit, probably an OnGUI, needs updating. So does whatever in Game reads Game.hitStr and Game.hitTimes to draw the race-time message, though I still need to find those readers. After that I'll search the whole project for the old names, including string-based calls like SendMessage or Invoke that the compiler won't catch.

One edge case concerns the [HideInInspector] public static fields. Unity doesn't serialize statics, so renaming them shouldn't orphan any saved scene or prefab data. The PlayerPrefs keys and the Texts indices aren't touched.

There's not much to test beyond compiling cleanly and checking a few cases by hand. Tapping a locked stage should still show Texts[108] for the same duration. A purchase callback should still show its message. The box height should still switch at the 500-pixel width threshold. Entering the race should still clear any pending in-race hint.